The Delete/Clear Selected Area command should be handled by the editor's general clear-area action instead of the long, selection-specific action type it uses today. The selection should still be cleared the same way, with the same "Delete/Clear Selected Area" history entry.

Right now the delete routine shows an hourglass and calls ApplyRasterAction with RasterActionType.App_B_Delete_Inside_Sel_VObj_Content_All_Layers. It uses normal blending, False for the flag after the blend mode, opacity 255 and zeros for the numeric parameters. It also passes through the run mode, background style, rasterize-alert and refresh flags. The comment says the call clears content inside the selection on all layers. I only want to change which action type the dispatcher receives, so I swap in RasterActionType.ClearBitmapArea and leave every other argument alone. I also keep the comment, since the intent is the same.

I could add a special case inside ApplyRasterAction or keep the old member as an alias. Pointing this call at the existing clear action is simpler. I still need to confirm that ApplyRasterAction's ClearBitmapArea branch respects the selection mask and the all-layers behaviour the comment promises. I also need to find any other callers that still use the old member.

A test should check three things after deleting. Pixels inside the selection are cleared and pixels outside are untouched. A "Delete/Clear Selected Area" history entry appears when SaveActionToHistory is set. The view and selection mask refresh according to their flags.